The font property that text layout, form-field appearances and strikethrough placement use for vertical positioning has a misleading name. It is called a "font file width", and its summary on the base class says it returns the width of the font file. In fact the implementations return an ascent-style value scaled to the font size. Anyone working on baseline or alignment code has to look inside every font type to learn what the number means. Please give it a name that says what it is, and keep every layout and drawing result exactly as it is today.

In TextLayoutHelper the internal font property FontFileWidth sets every vertical offset. With Top alignment it is the first baseline. With Middle alignment half of it is the offset, and it is also the first line's share of totalHeight and the first step. The Middle and Bottom branches compare against it when they decide whether a line still fits. Elsewhere, push-button captions and text boxes centre on it, and strikethrough lines are raised by half of it. None of these callers use it as a width. The overrides confirm it is a vertical metric. One describes itself as ascent scaled to size, trying /Ascent, then /CapHeight, then 750; its example is size 12 with /Ascent 900 giving 10.8. Another says cap height, or ascent, or 750. A third simply returns Size. The standard-font one computes Size times a table value over 1000, or delegates to a wrapped font.

So the trouble is the name, not the arithmetic. The abstract declaration's summary, "Gets width of font file or 0 if cannot be obtained", sends readers the wrong way. That makes the comparisons in the Middle branch, such as (y + lineHeight) against this value, hard to check. I considered adding a correctly named property next to the old one and redirecting it, but then two names would mean the same thing and new code could pick either. Renaming the abstract member to ScaledAscent, together with every override and every call site, leaves one meaning. It does this without changing any value.

Because this is a pure rename, every expression keeps its form. The Top branch's needed is still the ascent for line 0 and lineHeight afterwards, with the same 1.0E-03 tolerance. The y < 0 fallbacks to 1 in the button and text-box code stay. The strikethrough rule also stays: half the ascent when StrikethroughOffset is zero, and always half the ascent for superscript and subscript. The override that returns Size and the one that delegates to a wrapped font have to be renamed together, or the build breaks.

Beyond this file, I have to rename every override in the graphics fonts and in the Pcl font, plus the callers in forms, graphics drawing and formatted content. Some summaries still say "width of font file", and a few comments refer to "AllocateConfig" where they mean this value, which is unclear. Those comments probably need rewording afterwards. Any other callers in the project still need a search so that none is missed.

The tests should pin down that behaviour does not change. Top alignment should give a first baseline equal to the font's scaled ascent. Middle should centre a block of ascent plus the following lines. Bottom should keep only lines whose top clears the ascent. A font of size 12 with /Ascent 900 should still report 10.8. The strikethrough y should still sit half the ascent above the baseline when no offset is set.